The record form pages can move between records, but nothing else works: pressing Insert, Edit, Save, Cancel or Delete does nothing, so a user cannot add, change or remove a record, for example a photo in a crime report's image gallery. The navigation buttons also need to respond reliably. Each of these buttons should do its job. Saves and deletes should either complete fully or leave the data untouched. A failure should show its error on the page, and a derived page should get a chance to clean up, such as discarding an uploaded file that was never stored.

Today `ExecuteLocalCommandRequest` recognises only positioning commands. When the command name maps to a `FormPositioningEnum` value, it sets `PageState` to `Normal` and calls `PageShow` with that position. Any other command falls through silently. Nothing routes the page's command buttons into this method either, so the First/Previous/Next/Last/Insert/Edit/Save/Cancel/Delete buttons have no reliable path into the form logic.

I want one entry point instead of a click handler per button, so I plan to override `OnBubbleEvent`. When the bubbled args are a `CommandEventArgs` whose name is in a fixed list of the nine form commands, I pass the name, the source control's ID and the argument to `ExecuteServerCommandRequest`, which probably ends up in `ExecuteLocalCommandRequest`, and return true. Anything else, including commands with other names, goes to the base so grids and other controls keep their behaviour. Inside `ExecuteLocalCommandRequest` I add the new branches and guard some of them by state. Insert switches to insert state, clears fields and shows initial values. Edit runs only when `PageNumber > 0`, which matters for an empty form. Save runs only outside `Normal`, Delete only in `Normal`, and Cancel returns to `Normal` and shows the current record.

Save and delete share a small transaction helper. It begins a transaction on `Dao`, runs the work, commits, and returns true. On any exception it rolls back, runs a rollback callback, records the message in `PageErrors` and returns false. Save first loads the item from the controls and stops if validation added errors, so no transaction is opened for bad input. An update is keyed on the current record's key fields. An insert ends on the last record, an update stays on the current one. `OnCommiting` runs inside the transaction before commit, and `OnRollbacking` is the save's rollback callback. Both are virtual no-ops here, so a derived page can, for instance, drop a kept upload after a failed save. Delete removes child items before the record itself, all in one transaction, with an empty rollback callback.

A derived page also has to move off the old names: it should use `FormStateEnum.Normal` rather than `Browsing`, `FormPositioningEnum.Current` rather than `Show`, and `FieldType.Long` for its ID filter. Its unused usings can go.

Tests should drive the real page through its buttons. They should browse a report's photos and check the "n de m" position labels, insert a photo and confirm the row and its media handler content, then delete it and confirm the count drops. Navigation should stop at the first and last records, and a report without photos should show "0 de 0" with no error. A save with a non-numeric report id should show an error and leave no kept upload behind. Cancelling after that should store nothing.